The loose-value overload of GetPrintDatas takes two DateTime parameters named date1 and date2. Which one is the production date and which is the expiry date is explained only in its doc comment. Callers can easily swap them and print wrong dates on labels. The parameter names themselves should show each date's meaning, with no change to what gets printed.

Today GetPrintDatas takes date1 and date2. In the ProduceDate case it formats date1, prefixed with "生产日期:". In the ExpiredDate case it formats date2, either bare or prefixed with "限期使用日期:", depending on a condition in that branch. It uses item.Format when that is non-empty and falls back to the plain ToString() otherwise. The only thing tying date1 to production and date2 to expiry is the summary comment. At a call site you just see two DateTime arguments, so swapping them compiles fine and quietly prints a wrong label. I want to rename the parameters to produceDate and expiredDate, replace every use in both branches, and trim the comment so it no longer has to explain the mapping.

I prefer this to adding a wrapper type or reordering the parameters. It fixes the readability problem without changing the signature's shape, so positional callers keep working. Reordering would silently break them. Callers that use named arguments (date1: or date2:) would break, so I still need to search the project for those. Formatting, the prefixes and the Format fallback all stay as they are. A test should pass distinct dates and check that the ProduceDate entry holds the first and the ExpiredDate entry the second, both with and without a Format.